The Android permission helper carries small pieces of clutter that make it harder to read than it needs to be. Some methods store a result in a local only to return it on the next line. One local is named for the camera even though it holds the constant for any feature. A commented-out decimal copy of an intent flag sits beside the hex value. One boolean check compares against false. I want these tidied so the helper reads plainly and no one is misled by the names, with no change in behaviour on any device.

Several spots in the helper are wordy. The API-level getter reads SDK_INT from android.os.Build$VERSION into a local sdkInt and then returns it. The feature check does the same with a bool result from hasSystemFeature. Both can return the call directly, inside the same using blocks, so the Java references are still released exactly as before. The feature check also names its local androidCameraConstant. The comment above it and GetAndroidFeatureConstant(feature) show it holds the constant for whatever feature was asked for, so I'll rename it androidFeatureConstant.

In the settings-intent code, setFlags is called with 0x10000000 followed by a commented-out decimal copy, 268435456. That is the same number, so the trailing comment only adds noise and I'll drop it. The comment in IsPermissionGranted already explains what the early return means. I'll write the check as !IsAndroidMOrLater() instead of comparing against false. Before API 23 it still returns true.

None of this changes behaviour. The method signatures, the Java class and method names, the intent action, the category and the flag value all stay the same. An empty string for an unmapped feature is still passed to hasSystemFeature, as the existing comment says, and I'm not changing that here. Because nothing observable changes, there is no new behaviour to test. At most, a device run should confirm that the SDK level, the feature query and the permission check return what they did before. The same tidy-up, returning expressions directly and dropping stray locals, probably fits the other scripts too and is worth doing alongside.